The transaction builders for reception accounting documents use two pairs of names for the two sides of a journal line. Some use Deposit and Withdrawal. Others use Debit and Credit. The transaction-type enumeration is being reduced to a single debtor/creditor pair, so every builder has to express its side in those terms. Each line must land on the same side of the document as before: patient balance, cancellation refund, insurance share and discount lines on the debtor side, and doctor payable and bank or POS withdrawal lines on the creditor side. Reception documents must still build and balance.

Right now the reception document helpers set TransactionType with two different vocabularies. The patient balance line, the cancellation refund to the patient, the insurance share and the discount line use AccountTransactionType.Deposit. The doctor's payable for services and the bank or POS withdrawal for a cancellation use Withdrawal. The sibling partial classes for assistant payable, sale, patient debt and credit, and supplementary insurance use Debit and Credit. Sale_Cost_RcItem and the internal-document balancing line then sum amounts by filtering on Debit and Credit. So any line tagged Deposit or Withdrawal is probably left out of those sums, which is fragile.

The enumeration is being collapsed to one pair, Debtor and Creditor. I need to move every use over and keep each line on its accounting side. In this class Deposit becomes Debtor and Withdrawal becomes Creditor. That follows from what the lines post. The patient balance line and the refund line sit against PatientBalance. The insurance share and discount lines are receivables or expenses and belong on the debit side. The doctor payable and the bank or POS withdrawal belong on the credit side. In the other partials Credit becomes Creditor and Debit becomes Debtor. I could keep the old members as aliases, but that would leave two spellings alive and let the balancing filters drift again. Renaming every site keeps a single meaning.

GetDefaultActionSubIdAsync finds the centre's default-account setting for an AccountingAction. If no entry exists, it falls back to the built-in default for that action. Along with the rename, the predicate is changed so that it matches the settings entry on its TransactionType member instead of Action. I still need to check what that member holds on the settings type. If it does not hold the AccountingAction value, the lookup will never match. Every action would then silently use the fallback subsidiary account, and nothing would fail to signal the problem.

There are a few edge cases. The discount line has no AccountingObjectId, and that stays as it is. The balancing helpers compute creditor total minus debtor total. A builder missed in the rename would break compilation if the old members are removed, so probably no mistagged line survives. Still, each sum should be checked against the new names. An unrelated using cleanup happens in a sibling file, and other partials and callers outside this class that reference the old members still need a look.

Tests should pin down the side of each builder. Patient balance, refund, insurance share and discount should produce Debtor. Doctor payable and the bank or POS cancellation withdrawal should produce Creditor. A full reception document should balance: the Sale_Cost_RcItem difference should equal the gap between debtor and creditor totals. The tests should also cover GetDefaultActionSubIdAsync. When a settings entry exists for an action, it returns the configured subsidiary account. When none exists, it returns the built-in default.